The grouped crops-by-user spreadsheet report (CultivosPorUsuarioAgrupadoXLS) counts a use's area more than once when that use has more than one crop in the season. A 1 ha use with two crops shows up as if it covered 2 ha, which inflates each user's totals. Each use's area should be counted once, whatever the number of its crops.

The query behind the grouped report selects distinct rows that include uso_cultivo.id_cultivo and uso_cultivo_precario.id_cultivo. A use with two crops therefore produces two distinct rows, one per crop, and each of them carries the same superficie of the use, so the area adds up twice. The fix is to drop the crop columns from that select so that DISTINCT yields one row per use. The crops are probably already looked up per use by recuperarCultivosUso, so nothing is lost by removing them. The joins to uso_cultivo likely still need a look: if they stay only to filter by season they are harmless once the columns are gone, but I should check that no later code reads idcultivoagricola or idcultivoprecario from these rows. I could instead sum with grouping or dedupe after the query, but taking the column out fixes the cause at its source.

The test creates a user, Pia, with one 1 ha parcel and assigns crops 1 and 2 to its agricultural use on the same date. It then asserts that the report row for her ends in "| 1", with both crop cells filled in. That pins both parts: the area counts once, and the two crops still show.